When the plan is drawn, the brace (筋交) loops for storey 1 and storey 2 walk through every entry of the triangle arrays. Trailing entries with no width get drawn too, and a plan with no triangles still produces stray zero-size lines. The drawing should stop at the first empty entry, which is where the storey 2 printout already stops.

Both brace loops here run from 0 to UBound of flTRSINFO_1 and flTRSINFO_2. For each entry they scale x1, x2 and x3 by tINFOS.Bairitu and draw it. They never check whether the entry is used. The arrays are probably allocated larger than the data they hold, or keep a blank first slot when there are no triangles. Those blank entries get drawn at the origin as zero-length lines. The storey 2 writer in M_Seimitsu already treats the first entry whose la is 0 as the end of the list. I want the drawing to follow the same rule on both storeys, so I exit the loop at la = 0. Skipping only that one entry would not work, because that rule says nothing after it is written.

In M_Seimitsu, the comment in the storey 2 loop says the storey 1 loop writes every entry. That loop gets the same stop, and the comment should then describe both storeys. A test should confirm that a building with no triangles produces no zero-size line from a floor's origin and no triangle row on the sheet.